Test isolation is broken: static state in the game assembly carries over from one test to the next. The base test class tries to reset it before every test, but the reset does nothing, so results depend on test order. Each test should begin with the game's mutable static fields holding the values they had at process start.

Today the GameTest constructor calls Host.Reset(), then walks every non-generic type in the GameConstants assembly that has a TypeInitializer and invokes it, then calls GameScenes.Register(). The intent is to rerun static initializers. In this runtime, invoking a type initializer again does not rerun it, so anything a previous test wrote to a static field stays. Retrying the initializer in some other way would keep relying on that behaviour. I would rather take a snapshot of the values myself.

So, on the first construction only, I collect every static field declared on each non-generic type, public and non-public. I skip literals because they cannot be set, and readonly fields because setting them is not meant to happen. I store field→value in a static dictionary. On every construction, including the first, I write those values back. This is a shallow restore. Mutated contents of a readonly collection, or of an object a field points to, are not undone, and that limit probably deserves a look. The snapshot is taken after Host.Reset(), as the reset is now, and before GameScenes.Register(), so state that registration sets is not in it. A test should change a static field in one test and check it is back to its start value in the next.